A UI test that clicks a dish row in the menu grid and checks the billfare information form has assertions inside the callback that runs while the form is shown. A failing assertion there is swallowed by the menu's exception handling, so the test can pass even when the form shows wrong text or the wrong number of ingredient rows. The test should record what the form displays and check all of it after the click returns. Then any wrong value in the text boxes, note label or ingredient grid actually fails the test.

Today the test registers a handler with Dishes.WhenShown for frmBillfareInfomation and asserts directly inside it. It checks textBox1, textBox2, textBox3, textBox6, textBox7 and talleriaLabel238, and it checks that the ingredient grid has exactly 2 rows. Everything from the nutrient labels, the ingredient cells and the column header is copied out and asserted afterwards. The only check made after the click on the inline results is Assert.NotNull(shown). The trouble is that the handler runs while the menu is opening the form, and the menu's catch swallows the exception that xUnit throws on failure. So those inline assertions never fail the test. The NotNull check only proves the form opened.

The fix is to turn the handler into a pure reader. I pull the six control texts into a string array in a fixed order, and I size the ingredients array from grid.Rows.Count rather than fixing it at 2 by 3. An extra or missing row then shows up as a mismatch in the existing ingredients comparison, and it cannot cause an out-of-range index inside the handler, which would also be swallowed. After Dishes.Click, one Assert.Equal compares the whole texts array with the expected values, from "热菜" through "注：150克炒青菜中的含量". If the form never appears, texts stays null and that comparison fails. That replaces the NotNull check. I add a short comment so nobody moves assertions back into the callback. I also need a System.Linq import for the Select call.

I could keep the separate assertions after the click, one per field. The array compare is more compact and still reports which element differs. The nutrient and header checks already follow this read-then-assert pattern and stay as they are. What the test pins down is the shown texts, the exact ingredient row set including its count, and the form actually opening.